The order importer sometimes reads the schema version from something other than the order file just checked, and during row inserts a column can silently reuse the previous column's value. Imports should use the loaded order's own version and give each column its own value.

When reading the schema version, the code checks that dsOrder has tables and version rows. It then reads SchemaVersion from Order.Version instead of dsOrder.Version. It is unclear what Order refers to here. Either way it is not the dataset that was just validated, so the read can fail into the Catch or return the wrong version. Reading from dsOrder is the fix, and it keeps the guard and the read on the same object.

In the insert builder, sFloValue is cleared once before the loop over rowsSchCols. Any column whose branch leaves it unassigned, probably one with no FloLIField mapping or an unmatched data type, then inserts the previous column's value. I will move the reset to the top of each iteration. The "no rows" case stays covered, because with zero columns the value is never read. A test should import an order whose schema columns include an unmapped one after a mapped one, and check that the unmapped column gets an empty value and that decSchemaVersion matches the file.